Code that obtains business-logic objects from the factories (PerformanceBLFactory, SetupBLFactory, EssBLFactory, RecruitmentBLFactory, TndBLFactory) still wraps every call in an explicit cast to the interface that the variable already declares. The casts repeat long fully-qualified names and clutter the assessment retrieval methods and many other pages. They also mean that a factory returning the wrong type would fail only at run time. Callers should take the factory result directly into the declared interface variable, so the compiler checks the type. Runtime behaviour must stay exactly the same.

In this page, GetAssessor, RetrieveAssessment, RetrieveAssessmentStages, RetrieveAssessmentSections and RetrieveParameter each start by asking PerformanceBLFactory for a business-logic object. Each one casts the result to the same interface it is assigned to: IBLAssessmentStage, IBLAssessment, IBLAssessmentPlanStage, IBLAssessmentPlanSection and IBLAssessmentPaperParam. RetrieveAssessmentSections has a second call, to GetAssessmentSection, inside the branch where _iPlanStgID is not 0. It casts to IBLAssessmentSection the same way. Every declaration repeats the fully-qualified interface name twice on one line.

If a factory method's declared return type is already the interface, the cast does nothing. It is noise left from a time when it was probably needed. If a factory returns something looser, such as object or a base type, the cast changes a compile-time check into a possible InvalidCastException at run time. In both cases the cast should go. Once it is gone, the assignment only compiles when the factory's return type converts implicitly to the declared interface, so the compiler does the checking.

I am keeping the explicit, fully-qualified declared types rather than switching to var or adding using directives. A reader of these long methods can then see which business-logic interface each local holds, and each edit stays a single-expression change on one line. A generic factory accessor, or changing the factories themselves, would be a larger redesign. This cleanup does not need one. I am also leaving the odd method names alone, such as GetAssessmentPlaneStage and GetAssesmentPlanSection. Renaming them would spread to every caller and is a separate job.

I still need to check each factory method this file calls and confirm its declared return type converts to the interface the local declares. If any method returns a wider type, removing the cast breaks the build at that line. That is a useful signal, but it means either the factory signature gets fixed or the cast stays there for now. I am leaving the other casts in these methods untouched, such as the (DataSet) around GetMaster() results. GetMaster returns an envelope payload and really does need narrowing. That is a different concern from the factory casts.

The same pattern appears across the UI project. There are the bell-curve handlers in three places, the ESS image save code, the recruitment candidate list, the CNIC duplicate check, the tax and employee grids, the calendar-period and department dropdown fillers, and the TND enrollment workflow email. I am making the same one-line change at each of them so the codebase is consistent. The other casts next to them also stay as they are, such as the DataSet casts and the int cast on an edit result.

Behaviour should not change at all. An upcast or identity conversion emits no runtime check that could differ, and the same object reaches the same variable. The main check is that the solution builds cleanly. A build error is the useful result here, because it points to a factory whose return type does not match. After that, I want a smoke pass over the assessment page. It should load an assessment, its stages, its sections with and without a plan-stage id, and the section parameters, and still show the same data. A small test on the factories that asserts each method's return type matches the expected interface would also fix the contract the callers now rely on.